The method that shows the input dialog and waits for it to close sometimes resolves too early or fails to resolve. The result should come back only once that particular dialog has actually been dismissed from popup navigation. Leftover handlers should not linger after each call.

The method calls ShowOrUpdate, captures _dialog, and awaits a TaskCompletionSource that completes when the dialog's Disappearing event fires. Then it returns dialog.Message. Disappearing is a page lifecycle event. It can fire for reasons other than the popup being dismissed, such as another page covering it or the app going to the background. When that happens, the caller gets the message before the user finishes. The handler is also never detached, so each call leaves a closure on the dialog.

I'll listen to the popup navigation service's Popped event instead. That event reports real removal from the popup stack. Because it fires for every popup, I'll complete only when args.Page is our dialog, and I'll detach the handler in a finally block. This needs the System and Rg.Plugins.Popup.Events usings. A test should check that the call stays pending when some other popup is popped and completes when this dialog is popped.